After moving to the updated Qualara.Core contract package, the products import action in the sync tool no longer builds. Request and change-set properties now expect explicit optional values. The background worker requisition states have new names. An old alias no longer resolves. Other import and order actions break the same way. I want the tool to compile against the new contract and keep today's behaviour: creating and updating variants, resetting not-counted products, and pushing sales prices. That lets nightly imports keep running on the current core version.

Today the import action fills ChangeProductVariantModelUpdate and CreateProductVariantCommand by assigning plain values, such as externalProduct.VariantCostPrice, VariantDisplayName and the identifier fallback, straight to properties. That probably relied on an implicit conversion into Optional<T> that the new contract no longer provides. The wait loop for resetting not-counted products switches on BackgroundWorkerRequisitionState.Succeeded and Processing. Those members are now Completed and Running. The file also aliases ProcessItemAttributeValueModificationHelper from Qualara.Inventory.Web.ServiceClients, and that alias has to go.

I could try to bring back a conversion helper on our side. The rest of the sync tool is moving the same way, though: the sales price change set, the purchase order and sales order queries, and the cost price batch updates all wrap values explicitly. So I'll use Optional.New at each assignment. It keeps every call site honest about what is being sent. For the state switch I only rename the cases. Completed still returns true. Failed still records an InternalError with requisition.Error and returns false. Running still sleeps for pollInterval and polls again.

The tricky spot is the modification path. The comment says unchanged fields are sent as null so the variant keeps its current values. OverrideProductSalesPrice already uses the form "Optional.New(true) or null", which yields a null optional when the field is untouched. DisplayName, CostPrice and DefaultCostPrice instead wrap the whole ternary, so an untouched field becomes Optional.New(null) and not a null optional. Before settling on that, I need to check how the new contract reads an optional holding null versus an absent optional. I don't want those three fields to start clearing values. The create path has a similar question when VariantCostPrice or VariantDisplayName is null.

Beyond this file, every other caller of these contract types needs the same treatment. That includes the Error constructor, which now takes a third argument. After removing the alias, I also have to make sure nothing else here still refers to ProcessItemAttributeValueModificationHelper in a way that stops resolving.

Tests should pin down the requisition polling for each state: true on Completed, false plus an error on Failed, and another poll on Running. They should also check the variant update payload when only one field, say VariantDisplayName, is modified. The other fields must come out as "leave unchanged" and not as explicit nulls. A creation test should confirm the identifier falls back to VariantIdentifierOrBarCode when VariantIdentifier is null.